When the library's wall filling param is a standard brick, dry stone, row brick or raw surface filling, a drawn wall does not come out meshed with that filler. It ends up no richer than the plain unified filling. Each filler should mesh the wall's side faces, keeping the wall's overall size.

In ScpWall, the loop that sets up the two left and two right side surface objects is meant to grow leftSurfaceObjects and rightSurfaceObjects only when slot i does not exist yet. The guard instead tests i <= Count. On empty lists that happens to work. Once the lists already hold entries, for example when the wall is rebuilt, every pass still appends a null. SetupSurfaceObject then fills only indices 0 and 1, so stale null entries pile up at the tail. Whatever later walks these lists to build the wall mesh probably trips over those nulls or skips the filler's output. That would fit the wall ending up no richer than the unified filling. I still need to look at that consumer to confirm.

The fix is to invert the guard to i >= Count. The list then grows only when index i is missing, and existing objects are reused in place. That keeps exactly two entries per side, however many times the wall regenerates. I am not rebuilding the lists from scratch, because reusing existing surface objects is clearly intended: each one is passed back into SetupSurfaceObject.

A test should cover each filler kind written into the library under elementID 21. It should draw a 4 m wall, check that the mesh bounds are (4, 2.5, 0.3), and check that the vertex count exceeds 20.